The main-game test has to set up the scene's starting state by hand. It waits for the scene to rebuild itself, writes the arena cache into PlayerPrefs, loads the arenas and picks an arena before any check runs. This is the lobby's job leaking into a game test. The scene should start as a device that has played before would, so the test can go straight to asking for the game state.

Today the test starts the host in "debug". It then keeps the first SceneContainer and waits up to 10 for a different one, because the main scene reloads itself on its first start. After that it serializes TestUtils.Arenas into a CachedDataEntry under "Arenas" and resolves IArenaResourceDataProvider to call GetArenaResources. It also resolves IGameController to call SelectArenaToPlay("arena_id_1"), and only then calls GameStateReceiverMock. This is fragile. It depends on catching the reload and on an expiry one hour ahead. It also pulls Newtonsoft, TestUtils, domain DTOs and utils into the test.

I would rather describe that prior state in the scene's spec. The host writes the stored language, the arena cache and "LastSelectedArenaId" into PlayerPrefs before the scene is built. Writing the language should stop the reload, though I still need to check that. The host also invokes IArenaResourceDataProvider.GetArenaResources once the container exists, as the scene's own game data load does. Then the test needs none of that setup and loses its unused usings. The test should still pin down that _gameCanvas shows Char0 after GetState, with no wait for a second container.